The Sage 50 US export tasks use inconsistent export-type and result-code names: Successful/Empty, AllRecords/NewRecords and others. These no longer line up with the shared core enums. Each task should report the common Success/SuccessNoData results and test the shared All/New export types, so every connector behaves and reports the same way.

This task sets LastResult to Successful when InCount is above zero and to Empty otherwise. InCount excludes skipped records, so an export where every record is unchanged ends as Empty. The record filter bypasses the truth table for ExportTypeEnum.AllRecords. Otherwise it passes `ExportType == ExportTypeEnum.NewRecords` as the flag to RunTime.Truth.HasChanged. The sibling tasks are moving to ResultCode.Success / SuccessNoData / Cancelled and ExportTypeEnum.All / New. Left as it is, this file would diverge in naming, and probably would not compile once the old members go away. So I map Successful to Success, Empty to SuccessNoData, AllRecords to All, and NewRecords to New, and keep the logic intact.

I leave the RunTime.Truth calls alone here, because this file already qualifies them. The other tasks switch to Core.RunTime.Truth, and three of them drop the using. The comment above still mentions Empty and should probably be reworded. A test should cover three cases: All writes every record; New passes true to HasChanged; and an export where every record is unchanged yields SuccessNoData.